The singleton accessors on our managers are named `Instances` (plural): `PlayerManager.Instances`, `GameManager.Instances`, `UIManager.Instances`. That is misleading, since each one holds a single object, and it differs from the usual Unity convention. Please rename the accessor to `Instance` everywhere it is used, including the test suite and the console harness, with no change in behaviour.

PlayerManager sets its static `Instances` field to itself in `Start`. Its click handlers `ClickedObjectDown` and `ClickedObjectUp` forward to `GameManager.Instances.levelManager` whenever that is non-null. The plural name suggests a collection, but it is only one reference. I'll rename the field to `Instance` and change these call sites to `GameManager.Instance`. I'm doing a plain rename rather than keeping an obsolete `Instances` alias. An alias would leave two names for one thing, and every caller lives inside the project anyway.

Since this is a rename of public statics, the compiler will catch anything I miss. The work is mostly finding every reference: the loading bars, Falling, EatingMonster, SmallBar, the LevelManager base and subclasses, the Program harness, and GameTests. GameManager's and UIManager's own declarations and assignments also need the rename. I still need to check those files, along with any scene or reflection-based lookups by string. The existing tests that assert `PlayerManager.Instance` and `UIManager.Instance` are non-null, along with the cursor and transition-cover checks, should pass unchanged apart from the name.